Several source files in the renderables code, including this Lib3D file, import namespaces they never use. The stale using directives clutter the headers, raise IDE "unnecessary using" warnings, and suggest dependencies that don't exist. Please tidy the imports so only namespaces actually referenced remain, without changing behavior.

This file in QUADATO.Harness.Graphics.Renderables.Lib3D imports QUADATO.Harness.Core.Props.Attributes and QUADATO.Harness.Graphics.Geometrics.Style, but its code probably uses nothing from either. Sibling files in Lib3D, Nailboard and the others show the same leftover imports: Core.Props.Attributes, Geometrics.Style, Common.Resources, Renderables.Common.Enums and a few more. The likely cause is that code was refactored or moved and the imports were never pruned. Removing only the using directives is safer than also reorganizing or sorting them, because it keeps the change small and easy to review.

The edge case I need to watch is a namespace that supplies extension methods or attribute types. Those can be referenced without the namespace appearing anywhere in the code. Before I drop each import, I check that nothing resolves through it, for example an attribute that would otherwise bind to Core.Attributes. No behavior test is needed. The check is that the solution still compiles with no new ambiguities and no missing-type errors.